The test harness has no way to drive the end of a run. Tests cannot wait for a level to finish loading and get past its fade-in, cannot type text into the on-screen name keyboard the way SDL text input does, and cannot start a level from the main menu in a single step. A test that leaves the name keyboard open also spoils every later test. New tests for game over, high-score name entry and Continue need all of this, and each test has to start from a clean state.

Today the test helper can restart the program, click controls of the current GUI, and run frames or fixed-time steps. Nothing waits for a state's loading worker, though. A test that starts a level and then moves the player right away may be touching a state that is still loading or still fading in. So I want a helper that runs frames, sleeping briefly between them, until GameState.Current.DoneLoading is true or up to 5000 tries, then draws one more frame and steps 1.5 seconds past the fade. Capping the loop keeps a broken loader from hanging the suite. Sleeping gives the worker thread time to run.

For name entry, the Guide keyboard reads the window's text input. I plan to call GameWindow's private OnTextInput through reflection with a TextInputEventArgs for each character. '\r' maps to Keys.Enter, '\u001b' to Escape, and everything else to Keys.None. That matches what SDL delivers, so the cleaning of the name (characters outside the font dropped, cut to nine) gets tested through the real path and not by setting the name directly. A Play helper wraps Restart, activating MainMenu, a click and the wait for loading, so each game-over case starts in a level.

Restart also has to clear any leftover Guide. If it is still visible, I send Escape to close it. The handler it triggers may throw once it is wrapped by reflection, and that TargetInvocationException is ignored here. I also clear the game's queued GuideActions so that one test's callback can't fire in the next. The tests should pin down that the fade leads to Continue or to asking for a name, and that the stored gamertag comes out cleaned.